When a sale is copied into a new movement, an add-on that hangs on another add-on, such as QUEIJO on BACON on the dish, gets left behind. Only parts whose own main line is a sold entry or exit line come across. The copy should keep every live add-on, combination or kit part at any depth. Otherwise the posting and the NF-e's kit split lose those parts.

Right now the copy keeps a product only in two cases: it is in ProdutosOnlyEntradaSaida, or it is an add-on, combination or kit part whose Relacionado__Ide matches one of those sold lines. A second-level add-on points at its add-on, not at a sold line, so it is dropped. Its charge has already been folded up into the dish's price elsewhere, so the copy ends up short a part that the posting and the kit split should see. I'll replace the one-level check with a recursive local predicate. A part goes if some other product in novo.Produtos is its related line and that line goes too, and this repeats up to a sold line. Looking through all of novo.Produtos, rather than only the sold lines, is what lets the chain climb.

There are edge cases. Excluding v == i stops a line that relates to itself from recursing forever, but a longer cycle would still loop, so I assume the data has none. A part whose ancestor is a cancelled line must still be left out. The novosIdes remapping that follows should then re-point the deep parts to their copied parents without any extra work. A test should copy a dish with BACON and QUEIJO-on-BACON and check that QUEIJO survives, hanging on the new BACON.